In the image-loading and image-saving error handlers, each catch block copies the caught exception into a second local variable before showing its message. That alias adds noise without purpose. The handlers should read plainly and behave exactly as they do now.

In the catch blocks for "CargarImagen" and "GuardarImagenBBDD", the code calls ProjectData.SetProjectError(ex), copies ex into a local ex1, and then shows ex1.Message in a MessageBox. The copy never changes and nothing else reads it, so it only adds clutter. I'll use ex directly in MessageBox.Show and drop ex1. I'll keep the SetProjectError and ClearProjectError calls, the caption strings, the buttons and icon, and the existing fallback of returning vRuta in the load path. Removing those calls is a separate question with its own risks, and this cleanup shouldn't change behaviour.

The edge cases don't change, because ex and ex1 point to the same object. Nothing else has to change, and the file should probably be checked for the same pattern elsewhere. A test would force a failure in each method and check that the message box shows the exception's message under the same caption. For image loading, it should also check that the returned path is still vRuta, which is "" unless it was set before the failure.